Parent-record lookups from navigation properties pass `DTO.*_X` loosely formatted filter fragments, such as "?InvoiceItemID=", "?ID=", "?entryID=" or "Revenue.EntryID=". These fragments vary from model to model and may not match the parent's key. Every foreign-key navigation property should load exactly the parent row whose `EntryID` equals the stored key.

Today the invoice-item navigation property returns null when `InvoiceItemFK` is below 1. Otherwise it fills `_InvoiceItemInvoiceItemFK` once by calling `DTO.InvoiceItem_X` with "?InvoiceItemID=" plus the key, and takes the first result. Sibling models build the same lookup with "?ID=", "?entryID=", "?EntryID=" or "Table.EntryID=". So how the argument is read probably depends on which shorthand a given model happened to use. Here the column named, InvoiceItemID, is probably not the invoice-item table's key, which elsewhere is `EntryID`. That risks loading the wrong row or none at all.

I am not teaching `DTO` to parse every shorthand. Instead I pass one explicit form everywhere: "SELECT * FROM tbInvoiceItem WHERE EntryID = " plus the key. The same pattern, with each parent's own table, goes into the other models. The guard, the caching and the first-element indexing stay as they are. A test should check three things: a valid `InvoiceItemFK` returns the item with that `EntryID`, a value below 1 yields null, and repeated access reuses the cached object.